Across the client service classes, many methods assign the result of an encrypted POST to a temporary variable and then return that variable on the next line. This adds noise to otherwise one-line wrappers. The goal is to return these results directly, with no change in behaviour, so the services read more cleanly.

Each of these wrapper methods (for example, the ones that build a GetPaymentRequest, AddOrUpdatePaymentRequest, ConfirmedPaymentRequest or GetSummaryPaymentsRequest) calls _service.EncryptedClient.Post inside a try block. It stores the result in a local called resp and returns it straight away. The local is never read anywhere else, so it adds nothing. The catch blocks that follow are untouched. I am not changing what they do, only the two lines inside the try.

I will return the Post call directly. The return still sits inside the try, so any exception Post throws reaches the same catch handler as before. The return type and value are identical, so callers see no difference. I am applying the same edit everywhere the pattern appears, including the payment type, payment method, ledger entry, item variant, numeration and order services, so the style stays consistent. No new test is needed because behaviour is unchanged. Existing tests should still pass, and a build check will confirm nothing else referenced resp.